The ItemsSourceBindTo bindable property on CatalogDetailContentView is registered with FormView as its declaring type. This is a copy-paste mistake. Setting or binding the property on a CatalogDetailContentView should work reliably, and the metadata should name the class that actually owns the property.

Right now ItemsSourceBindToProperty is created through BindableProperty.Create with typeof(FormView) as the declaring type. Its property-changed callback then checks whether bindable is a CatalogDetailContentView before doing anything, so the registration and the handler disagree about who owns the property. Xamarin.Forms probably checks the declaring type when a bindable property is set on an object, which would make the mismatch a real failure and not only untidy metadata. It is clearly a leftover from copying the declaration out of FormView.

The fix is to pass typeof(CatalogDetailContentView) as the declaring type. The name, return type, default, binding mode and callback stay exactly as they are. I'm not going to drop the type check in the callback, because keeping it costs nothing. Other properties copied the same way, in this file or in other views, still need a look. A test should set ItemsSourceBindTo on a CatalogDetailContentView and confirm that the callback runs and the value round-trips.